Two problems need fixing here. First, the code-set year is chosen wrongly in January and February: every year from 2012 on uses the 2010 codes in those months, when only 2012 should. Later years should use the 2012 codes all year. Second, deleting a cash entry with scode 111 can leave its fee records behind. Fee records entered through the fee input screen are linked by cashTableNoteNo, not cashTableNoteNo2. They should be deleted whichever column links them. Both problems leave wrong or orphaned data in the books.

The condition that builds left_uniqueCode starts with year below 2010, which gets the 2009 codes. For the later years, a `month < 3` check falls back to c_year '2010'. That check never looks at the year, so January and February of 2013, 2014 and later also pick the 2010 codes. The comment above the check has the same gap. The fix is to require `year == 2012` alongside `month < 3` and to reword the comment to say months 1–2 of 2012. A test should cover February 2012, which expects the 2010 codes, and February 2013 and March 2012, which both expect the 2012 codes.

In the fee deletion loop, scodes 411 and 112 match on cashTableNoteNo. Everything else, meaning 111, matches only on cashTableNoteNo2. The fee input screen probably writes cashTableNoteNo, while the other writers use cashTableNoteNo2, so a 111 entry's fees can sit under either column. Switching 111 to cashTableNoteNo would only move the miss to the other writers. So I match either column with `(cashTableNoteNo = ? or cashTableNoteNo2 = ?)`.

OleDb binds `?` markers by position, so I add the two noteNo values before the existing noteid parameter. I add those values only when scode is "111". That means I still need to confirm that the else branch is only ever reached for 111. Any other scode there would leave placeholders with no values bound. Tests should delete a 111 entry twice, once with its fee linked through cashTableNoteNo and once through cashTableNoteNo2, and check that both fees are gone. They should also check that fees belonging to other entries and to other noteid values survive.